The engine's Windows runtime download and install code still goes through the installer's compatibility layer for HTTP handling, timeouts, stream reads and writes, disposal and waiting on processes. The engine now targets a runtime where these are available directly, so the extra layer only adds indirection and ties the engine to an installer-side assembly. Drop that dependency from this code, and from the other engine files that use it, so they call the platform directly. Download behaviour must not change: the host allow-list, manual redirects, timeouts, size limits and the installer wait.

Today this class imports TallaLor.Installer.Compatibility and does almost everything through it. It builds a LegacyHttpHandler with redirects off and a 15 second connect timeout. It makes linked cancellation sources with Runtime.CreateLinkedTokenSource, builds durations with Runtime.FromSeconds, and reads the body with Runtime.ReadAsStreamAsync. Each chunk goes through Runtime.ReadAsync and Runtime.WriteAsync, the input stream is released with Runtime.DisposeAsync, and the elevated installer is awaited with Runtime.WaitForExitAsync. Every one of these calls has a plain counterpart on the runtime the engine targets, so the layer is indirection and nothing more.

The fix is to call the framework directly. SocketsHttpHandler replaces LegacyHttpHandler and keeps the same settings: AllowAutoRedirect false and a 15 second ConnectTimeout from TimeSpan.FromSeconds. The linked sources come from CancellationTokenSource.CreateLinkedTokenSource. The body stream comes from response.Content.ReadAsStreamAsync(ct), and the loop uses input.ReadAsync and output.WriteAsync on ReadOnlyMemory. The finally block calls input.DisposeAsync, and the installer wait becomes process.WaitForExitAsync(CancellationToken.None). I could keep a thin local helper so the call sites stay as they are, but that only moves the indirection somewhere else. Direct calls make the code read like ordinary .NET and let the compiler check each overload against the real types.

Behaviour must stay exactly as it is. The redirect loop still calls Official(uri) before every hop and allows up to 5 redirects. Each request gets its own 30 second CancelAfter, and each read gets its own 120 second limit, linked to the caller's token. The HttpClient Timeout stays InfiniteTimeSpan, so the whole download is not capped. The Content-Length check against MaximumBytes and the running total check are unchanged. The installer wait still ignores cancellation on purpose. The null check before disposing input stays, and the file is still opened with FileMode.CreateNew.

The same swap has to happen everywhere the engine uses the layer. HttpTransport needs SocketsHttpHandler with decompression off. ReleaseResolver and SessionStore compare digests with Convert.ToHexString and SHA256.HashData, which needs a System.Security.Cryptography import. BlockDownloader needs Task.Delay and Math.Clamp. HashingWriteStream takes more care. Its span and memory Write methods were plain members exposed through IMemoryWriteStream. Once that interface goes, they must become overrides of Stream's own virtuals. Otherwise writes that go through the base Stream path would probably skip the hashing and counting. The array overload should go to the span override, so each byte is hashed once. Other files that still import the namespace need a look, and only once nothing uses it can the reference be dropped.

A subtle point is that the per-read token is readTimeout.Token while the write uses ct, and I keep that split. The inactivity limit should apply to stalled network reads, not to local disk writes. Overload resolution also matters: output.WriteAsync with a ReadOnlyMemory has to bind to the memory overload and not an array one, and it does because no array overload takes a ReadOnlyMemory.

Tests should cover the following:
- A host outside the allow-list fails with runtimeDownloadFailed, on the first request and after a redirect.
- More than the allowed number of redirects fails.
- A Content-Length of zero or above MaximumBytes is rejected before any file is written.
- A body that streams past MaximumBytes with no length header is rejected.
- A stalled read times out while the caller's token stays live.
- For HashingWriteStream, bytes written through the array, span and memory paths each give the same digest and WrittenBytes, counted once.